The numeric check attribute always sets the step up from the minimum to one unit in the last fractional digit. Some properties need a different step from the minimum, either a fixed number or a value taken from another numeric property. Authors should be able to state that step explicitly, and existing uses should behave as before.

Right now the four-argument NumericCheckAttribute constructor takes minimum, maximum, fractionalDigits and increment. It always builds m_minimumIncrement from LastDigit(fractionalDigits), written as an invariant-culture string. The field is a string, and minimum and maximum are strings too, so the check can probably take either a literal or the name of a numeric property. There is no way to supply that string from outside. Adding a settable property would also work, but a constructor overload keeps the attribute immutable, like its other values.

I'll add a five-argument overload that stores minimumIncrement as given. The old constructor will chain to it and pass the same LastDigit string it computes today, so existing attributes keep their behaviour. The new value is stored without parsing, unlike increment, so a property name is accepted. Whatever resolves m_minimumIncrement still needs a look to confirm it handles a property name. Tests should check that the default step is unchanged and that an explicit literal or property name is stored.